The log-file rotation code uses throwaway names: `tmp` in the file-list sort swap and `num` for the parsed backup suffix. Readers have to work out what each value means. These should get descriptive names, matching the naming cleanup elsewhere in the utilities, with rotation behaviour unchanged.

The rotation routine first orders `fileList` with a nested-loop swap. Whenever `string.Compare(fileList[j], fileList[i]) > 0`, the two entries trade places through a local called `tmp`. That temporary holds the entry that compared lower, so I'll call it `lowerPath`. Next, for each file, it takes the text after the last separator, parses it with `Int32.TryParse` into `num`, and acts on it. A number at or above `_MaxFiles` means the file is deleted. Otherwise the file is moved to a new name carrying a three-digit suffix one higher. `num` is really the backup number, so `backupNumber` says what it is.

This is purely a rename. I'm not restructuring the sort or the suffix logic, because that would risk changing which backups get deleted. The initial value of 1 stays, even though `TryParse` overwrites it. Other utilities are getting the same treatment, for example `tmp` and `num` in the matrix, range and enum-reader code. Existing rotation tests should pass untouched. A useful test pins down that a file whose suffix equals `_MaxFiles` is deleted, while lower suffixes are renamed to the next `D3` number.